Cancelling LASDatasetToPoint does not stop it. When the user presses cancel partway through a run, the tool only abandons the current batch of fetched LAS points. It then moves on to the next batch and keeps writing features. Cancel should stop the writing for good, so that the output holds only the points written before the cancel. Large datasets span many fetch batches, so this matters most there.

In the point-writing pass, the tool fetches LAS points in batches through lasPts1.NextLasInfo. The outer while loop runs while fetchCnt1 is greater than zero, and an inner loop works through each batch. Every so often the inner loop calls TrackCancel.Continue(), and when that returns false it breaks. That break only leaves the inner loop. The outer loop then calls NextLasInfo again and keeps writing the following batches, so a cancel cuts one batch short and nothing more. I'll add a local flag, cancelled. I set it just before the inner break and check it after the inner loop, before the next fetch, so the outer loop exits too. I'll also update the comment so it says the loop ends on a cancel or on an empty fetch. A goto or return would also work, but the flag keeps the existing cleanup after the loop on the normal path.

To test it, I'll first run the tool on a grid of 5,100 points, which needs more than one fetch batch. The normal run should write all 5,100. Then I'll execute the tool again with the same parameters and a track-cancel whose Continue() always returns false. Cancel is first checked after 100 points, so the output should hold exactly 100 features, and not the remainder of later batches.